The local variable names in the vehicle selection script are misleading and inconsistent. Values that are really x, y or z coordinates being written into a vehicle's position are called things like dist, dist2, distance, distanceHeight, distanceHeight2, dist3 and dist4, and one branch uses position2 where its sibling uses position. A reader expects a "distance" to be a gap between two things, not a target coordinate, which makes the carousel positioning and lerping harder to follow and maintain. The names should say which axis each value sets, with the vehicles' placement and movement left exactly as they are.

The script positions a row of vehicles for a selection screen. In the layout loop, vehicles before currentVehicleIndex get an x of -30*(i+1) and those after it get 30*(i+1); each branch reads the transform's position, overwrites x, and writes it back. updateVehiclePosition eases the current vehicle toward the camera: x toward the camera's x, y toward the camera's y minus 1, and z toward the camera's z plus 10, each with Mathf.Lerp at a factor of 4*Time.deltaTime. The other loop eases the non-selected vehicles toward the camera's x plus or minus 30 times one more than their offset from the current index, at 0.5f*Time.deltaTime.

None of that logic is wrong; the problem is readability. Every one of these temporaries is the new value for a single axis, yet they are named as distances, and the names were clearly made unique by appending numbers (dist2, dist3, dist4, distanceHeight2, position2) rather than by describing what they hold. "distanceHeight2" for a z value is especially confusing. I want each temporary named for the axis it sets, x, y or z, and the Vector3 copy named position in both layout branches, so the pattern reads the same everywhere.

The numbered suffixes suggest someone believed the names had to be unique across the method. In C#, though, sibling blocks such as the if and else-if arms, or the three separate if blocks in updateVehiclePosition, each have their own scope, so reusing x or position in parallel blocks compiles. The rule that would bite is declaring a local that clashes with one in an enclosing scope of the same method, so I still need to confirm that none of these methods declares x, y, z or position at an outer level. It is also worth a look at whether the class has fields with these names; a local would shadow them silently, which would not change behaviour here but could confuse a later reader.

The repeated read, modify, write-back sequence also invites pulling out a helper that sets one axis. I am deliberately not doing that now. A pure rename is trivially verifiable as behaviour-preserving, and mixing it with a structural refactor would make it harder to review. That can come separately if wanted.

Types stay as they were: in the layout loop the value remains an int computed from i and assigned to the float position.x through the same implicit conversion, and in the lerp methods it remains a float. The lerp arguments, the conditions guarding each update, the offsets of -1 and +10, and the speed factors are untouched, so frame-to-frame motion should be identical. Nothing outside this file should reference these locals, so no other code needs to change.

For verification, the main check is that the project compiles, which catches any scope clash. Beyond that, a test that sets up a few vehicles and a camera, runs the layout and one update step with a fixed deltaTime, and asserts the resulting positions would pin down that the x, y and z values and the ±30 spacing are unchanged from before the rename.